Several GameFlow helpers have names that do not match what they do. The per-frame clock tick is called CalculateFirstDownYard. Moving the ball is called SetFirstDownYard. The end-of-play down, score and possession handler is called ShouldPunsSimulate. Anyone reading the play loops or the tests is misled, so the names should describe the behavior. Game behavior must stay exactly the same.

In this run-play loop, CalculateFirstDownYard(m_Game, 1) fires on frames where i is divisible by 2 or 3. Its body only does GameClock = Math.Max(0, GameClock - seconds), so it is a clock tick. SetFirstDownYard adds yards times three to LineOfScrimmage, capped at 299, so it moves the ball. ShouldPunsSimulate handles downs, first downs, touchdowns, turnovers on downs and safeties. None of that matches the names. I am renaming them to RunClock, AdvanceBall and ApplyPlayResult. A pure rename keeps the bodies, arguments and call order unchanged, including the touchdown branch that sets LineOfScrimmage to 300. I prefer this over adding wrapper aliases, which would leave the misleading names callable.

Since GameFlow is a partial class, every caller has to change with it. That covers this file, the pass-play file with its own frame loop and early return, and the definitions. CheckForSafetyOrTouchBackAfterKickOff and ResetTimeForOT are misnamed too, so I am renaming them to CheckForSafetyOrTouchback and StartOvertimePossession, along with their callers and the comment that mentions the old name. The existing SimulationTests should switch to the new names with the same assertions, which pins down that behavior has not changed.